Menu 7-1-1 (Conexões, Crédito na Conta) shows its screen: paying bank, credit date, folder, remittance number and net pay to credit. Pressing Iniciar, though, writes no file. We need it to produce the paying bank's CNAB 240 credit remittance. The file should hold a credit and an address record for each selected employee who has an account in that bank and a positive net pay of the chosen kind: payroll, vacations, the two salary advances, or termination. Without this file, salaries still have to be keyed into the bank by hand.

The screen for 7-1-1 already exists. Its lines cover the paying bank (405), the credit date (406), the folder (407), the remittance number (408) and the net pay (409). This module already has the CNAB 240 file header and lot header, segment B, the lot trailer and the file trailer, plus a segment P that belongs to title payment. What is missing is a credit segment and a routine that drives the whole file. Frm400 also has no "BANCO_CREDITO" case to call such a routine, so I have to add that. FrmList needs to write the chosen bank and net-pay items back into lbl405b and lbl409b.

I'm writing a dedicated segment A rather than bending segment P, because a credit to an account has its own layout. It carries the employee's bank, agency and DV, a 12-digit account with its DAC, the name cut to 30 characters, and the registration as the document number. It also needs the date taken from line 6, the currency "BRL", and the value in cents from ww1(101). CamaraCompensacao is "000" because the employee's account is in the paying bank itself. Each segment A raises TotalQtdRegsLote, TotalValorLote and TotalValorTotal, so the lot and file trailers come out right with only w1 to set besides.

The driver reads the bank code from the first three characters of line 5. It then looks up the company's account in tabreg 25 for that bank. If there is no bank, or no such record, it stops with message 2000 and points the user to Menu 1-7-P. Next it writes both headers and walks tabcad filtered by banco_numerow, ordered by registro. When line 2/3 selection is active (ELselREG > 0), it skips anyone not in mselREG. The net-pay kind is the first digit of line 9. For 1, 2 and 6 the value is valor_liquido from tabtotal, read with type N, F or R. For 4 and 5 it is the month's movement of verba 161 or 162. The list of net-pay options has to be renumbered to match these codes, replacing the old advance and 13th entries.

A few edge cases need care. A zero or negative net pay is simply skipped, with no record and no error. An employee with a positive pay but no account number gets message 10574 and raises Erros_Contador. In that case I still close the lot but leave out the file trailer and the log entry, so the remittance is visibly unusable. w1 carries the number of employees written into the file trailer. I keep the bank's own fields (our number, real date and value) zero or blank, since the bank fills them in. One thing I still need to check is that the header routine opens unit 30 and signals failure through ERRO = "E". The early exit skips FileClose, so if the header leaves the file open on error, that would be a problem.

Line 11 also needs a default file name, CREDITO_ followed by FolhaUSU and .REM, because the folder from line 7 and that name make up the path the header writes to.

A test should drive the menu end to end. It should register bank 1 and the company's tabreg 25 record, and give two employees accounts in that bank. Then it picks "001 - ", enters a date, the folder and remittance 17, and presses Iniciar. It should assert the record sequence 0, 1, 3A, 3B, 3A, 3B, 5, 9. It should check the header's company and account fields, and "000017" at positions 158–163. It should also check one employee's full segment A: agency and account, padded name, registration, date, "BRL" and the net pay in cents. Finally it should check the second employee's value. Setting HOJE at startup keeps the header date stable.